SDSAttendanceIntgServices, like many other application classes and forms in this project, has no static pre/post delegate slots that code attaching pre- and post-method event handlers can use. Each affected class needs those slots so the handlers can be registered and run.

Right now SDSAttendanceIntgServices ends with the debugger-support property that returns ExtensionClassDebugSupport.GetExtensionsOnObject for the type. It declares no Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate members. So anything that wants to store or look up a pre/post handler on this class has nowhere to do it. That is probably why the code that expects these slots fails to build or never wires up. The same gap shows up across many other classes and forms, and each of those gets a pair of static delegate fields.

I'm giving this class six public static fields, not two. It probably has more than one method needing a pre and a post slot, though which field maps to which method still needs a look. The short names are unclear, but I keep them exactly as the callers expect, since they bind by name. I'm making them static, not instance fields, to match every other class in this change, where handlers live at type level. Static delegates start out null, so every call site must handle a null slot. That still needs checking. A test should show the project compiles, and that a handler assigned to one of these fields runs around its method without touching the method's result.